The calibration command still starts, aborts and polls the device through the old identifiers: IllumCalibStart, IllumCalibAbort, IllumCalibProgress and CameraErrorCode. The camera interface now names these as zallevel alignment calibration options and parameters, and the error parameter is now ExtendedError. The same renaming is happening across the hardware layer. Until this code follows, it is out of step with the interface it calls into. The command should start, cancel, track completion and read back the device error through the current names, and behave as it does today.

Execute starts calibration by calling ExecuteOption with IllumCalibStart. A nonzero return leads into _WaitForCalibrateDone, and anything else yields UfGeneralFailure. The wait loop sends IllumCalibAbort at most once, guarded by didCancel and IsOptionAvailable, and then records UfUserAborted. It stops when IllumCalibProgress becomes unavailable or reads 0. Once the loop exits, it reads CameraErrorCode if that parameter is available, truncates the double to int and casts it to ExtendedError. None of that logic needs to change. The problem is only that these names belong to the old vocabulary.

I am mapping each old identifier to its new counterpart, one for one: start goes to OptionZallevelProcessingAlignmentCalibrationStart, abort to OptionZallevelProcessingAlignmentCalibrationStop, progress to ZallevelProcessingCalibrationIsBusy, and the error code to CameraParameter.ExtendedError. Other call sites get the same treatment: the error-reporting helper moves to ExtendedError, and the facade moves to ExposureTimeInMsec, BitDepth, HBin and the zallevel load and save options. I keep everything else exactly as it is: the availability guard on the abort, the at-most-once cancel, the exit on NotAvailable and the int truncation. That way the rename cannot quietly alter behaviour. I am not adding compatibility aliases, because a single naming scheme is what this work is meant to achieve.

One subtle point needs checking. The loop treats 0 as "finished". That fits a busy flag, and it presumably fit the old progress value too, but I need to confirm in the driver that ZallevelProcessingCalibrationIsBusy really reads 0 when idle. Otherwise the loop would exit at once or spin forever. A test with a fake camera should cover four things: the start option is issued; the stop option is sent once when the user cancels and only if it is available; the loop ends when the busy flag goes to 0 or becomes unavailable; and the ExtendedError value is read back and returned.